The attribute value interface's length conversion goes by different names in different places. The binary expression class calls it Evaluate, the length value type calls it ResolveLength, and some classes still implement an interface under an unclear name with unclear member names. Reading or extending the attribute code means mapping these names to one another. Implementations and call sites also stop agreeing whenever one file is renamed and another is not. I want every implementation and caller to use one readable name, ToLength, for the three length-conversion overloads, with no change in behaviour.

The expression class in this file implements the three length-conversion overloads of IAttributeValue explicitly. The first takes a double parent value, the second a PropertyName base name, and the third a base name plus a property name. Each one converts its operands by calling the same-named member on left and right. The absolute-number method also uses one of them: it casts this to IAttributeValue, calls the base-name overload, and returns a number only when the unit is points. Because all four places use the name Evaluate, renaming the interface member breaks the explicit implementations and the recursive operand calls at the same time.

The cause is that the interface member is being settled on ToLength across the attribute code. The length value type and the n00D4 classes move from ResolveLength. The composite and colour classes move from the unclear n1B74Attribute names to IAttributeValue, Resolve, ToLength, GetAbsolute and HasSameUnit. Keeping Evaluate here as a forwarding alias would leave two names for one idea, which is the confusion I want gone. The implementations are explicit, so nothing outside can call Evaluate on this class except through the interface anyway. A clean rename is the right fit.

I am keeping every branch and check exactly as it is. The parent-value overload still treats a missing left operand through its else branch and returns NaN with no unit early when that applies. The other two overloads still call both operands directly, and their comments already say both must be non-null. The point-only rule for the absolute value also stays. The comments describe behaviour and not the old name, so they need no edits.

Every other IAttributeValue implementer and every call site has to move in the same pass, or the build breaks. The expression class in the other file, which now also carries an ExpressionFunction alias, and LengthValue's public overloads still need a look for stray references. For tests, I want to call ToLength through the interface on nested expressions for all three overloads. The results should match the old ones: NaN propagates when either present operand yields NaN, and the absolute method returns a number only for point results.